In the uploader tests, the lookup of the folder where the stub writes the confirmed asset is repeated inside several helpers, and each copy carries its own single-folder assertion. The helpers should find that folder in one place, so that tests which need to inspect or modify the stub's output directly can reuse it. Upload results should be compared with the build output exactly as they are today.

Right now `Uploaded()` and `AssertUploadedEqualsBuild()` each call `Directory.GetDirectories(Path.Combine(root, "out")).Single()` to locate the stub's output folder. The duplication is small, but more tests are coming that need that folder too, for example to check metadata beside the files or to tamper with what the stub stored. Copying the expression a third and fourth time invites drift. I'm pulling the lookup into a small `Output()` helper that both existing helpers call. Its comment says it returns the folder for the one confirmed asset, because `Single()` is what enforces that exactly one session ended up under out.

I'm leaving `Output()` as a method, not a cached field. The folder only exists after `Run` has finished, so resolving it on demand avoids fixture-ordering problems. It also means that if a run wrongly creates a second folder, `Single()` throws at the point of use. Calling it more than once per helper costs only a directory listing, which is fine in tests. Behaviour stays the same: `Uploaded()` still returns ordinal-sorted relative paths, and the byte comparison against build is unchanged. Other test files that use these helpers probably need a look.